The end caps of a legacy-built terrain platform carry extra vertices that are never placed, so they sit at the platform's local origin. This stretches the mesh bounds back to the origin and inflates the vertex and index counts. Each end cap should contain only its own corner points.

For an end cap, the builder allocates twice as many vertices as there are points, but the loop fills only the first points.Length of them (index i*1). The rest keep their default zero value, which becomes a vertex at the local origin, since the transform is never applied to it. The triangle array is sized as (points.Length - 1) * 3. With four corners that gives 9 indices where a quad fan needs only 6, so the leftover slots probably default to index 0 and form a degenerate triangle. The fix is to size the arrays to match what is actually written: points.Length vertices and (points.Length - 2) * 3 indices, since a convex fan over n points has n - 2 triangles. I will update the comment to say 4 vertices and 6 indices. Trimming only the vertex array would not be enough, because the extra indices would still be there.

One edge case is a cap with a single point. It used to produce an empty triangle array, but now the size would be negative. Callers probably always pass four corners, but I should check that. A test should pin down the exact vertex count, triangle count and bounds of the built platform mesh. The minimum corner should sit at the first point, not the origin. The test should also check that the bounds change once a handle moves a vertex.